The M96 XRootNamespace refers to its root type only by the simple name M96. That name is ambiguous or resolves to the wrong type now that the data model sits under FM with versioned namespaces. The root property and constructor should bind to the V2015_05_01 M96 class so that the code compiles and loads typed documents correctly.

Right now XRootNamespace declares its M96 property as type M96, casts rootObject with "as M96", and takes an M96 in its constructor. The simple name depends on whatever M96 is in scope. Now that the model lives under FM.Common.DataModel with versioned sub-namespaces, M96 can also name the namespace FM.Common.DataModel.M96 and not the class, and there may well be more than one version of the class. The M921 root gets the same treatment: it moves from FM.Common.DataModel.M921.M921 to the V2019_03_01 class. So I'll fully qualify the type as FM.Common.DataModel.M96.V2015_05_01.M96 in all three places. I'm not adding a using directive, because that could still collide with the namespace segment.

The "as" cast has to name the same type as the property. If it doesn't, a root of the right shape would quietly come back as null. Other M96 references in the project, and any callers that construct XRootNamespace, still need a look for the same ambiguity. A test should load an M96 document and check that M96 is non-null and of the V2015_05_01 type. It should also check that a root of another type still yields null, and that a document built through the constructor round-trips through Save.